The two upload-availability helpers in the measurement synchronize service store the data service's answer in a temporary `retValue` and then return it on the next line. That adds noise to otherwise trivial methods. Each helper should simply pass the data service's result straight back, with identical behaviour.

`IsNewMeasurementsAvailableToUpload` and `IsModifiedMeasurementsAvailableToUpload` each forward a user id to the matching method on `_dataService`. They assign the boolean to a local `retValue` and return it. The local does nothing: no logging, no breakpoint target, no later use. It only makes the methods look like they might do more than forward the call. Returning the call expression directly says what the methods do. I'm keeping the private wrappers rather than inlining `_dataService` calls into `IsMeasurementsAvailableToUpload`. They give named, single-purpose hooks, and removing them would widen the change for no gain.

Behaviour does not change. The same arguments go to the same data service methods, the results come back unaltered, and any exception still propagates. No callers need updating, because the signatures and visibility stay the same. Existing tests around `IsMeasurementsAvailableToUpload` should still pass. A test could stub `_dataService` to return true or false for new and modified measurements, then check that each helper's result follows the stub.